Several SDT test classes each spell out the same XML and SOAP round-trip check by hand. The checks drift: some compare the full JSON, others only look at a single field. Every SDT should be checked the same way, with the whole JSON compared after both the XML read and the SOAP read, so that a regression in any property gets caught.

Right now the field, chart-data-post and recordset tests each serialize an SDT through Ways.Xml and Ways.Soap. They read it back into a fresh instance and assert on the result. The grouping, recordset and click tests compare the whole ToJSonString. The app-setting test only checks gxTpr_Value after the XML read and gxTpr_Key after the SOAP read. The post test checks gxTpr_Fontfamily on the XML read and then the full JSON. The styles test already loops over GxUserType and builds the instances with Activator.CreateInstance, so that is the model I'll follow.

I'll put one static helper on Ways. It takes a GxUserType and an IGxContext, creates new instances of the runtime type with the context argument, and checks that ReadSoap returns 1 and that both reads produce the same JSON as the original. That needs System, GeneXus.Application and Xunit in this file. Every SDT involved probably has a public constructor that takes the context, otherwise CreateInstance fails. The REST checks and the literal JSON assertions stay in the individual tests. The narrower field asserts become redundant because the full JSON comparison covers them.